After the command-class store's EEPROM data is cleared, storing a class again (for example 0x25 for node 16) is not reliably written back, so a fresh store reads nothing. Clearing should fully reset the table so later stores persist.

ClearEEPROMData resets the node masks when NodeMask is not null. It then builds a local zeroed byte array of EEP_MAX_CLASSES and writes it either to mController.Memory at EEPROM_START or through PutExternalStorageBuffer. Storage is zeroed, but the object's own copy of the class table, storedClasses, keeps its old contents. The store logic probably compares against that copy and decides a class is already present. It then skips the write, so the class never reaches storage again.

My fix is to zero the in-memory table instead of a throwaway local. I assign a fresh array to storedClasses and write that same array out, so both copies match. This holds whether or not Load ran, because the mask check still guards only the masks. A test should clear the store, then check that Store(16, 0x25) returns true and that a newly built store reads back exactly 0x25 for node 16.